When the user answers a priority question, or asks the controller to forget a remembered answer, WorkModeController re-runs its last evaluation so the choice takes effect at once. That re-run reads the last running-process list, tick time and full-screen state without the lock Tick uses to write them. A Tick on another thread can therefore leave it with a mix of two snapshots. The re-run should always use one consistent snapshot.

Right now Choose and the forget method both call Tick with _lastRunning, _lastTick and _lastFullScreen. They read these three fields directly, outside _gate. The comments suggest Tick stores those fields under _gate, though I still need to confirm that in Tick itself. Other public state, such as Question and Contenders, is already read under the lock. These two call sites are the exception. If a tick lands on another thread between reads, Choose can combine the previous running list with the newer timestamp or full-screen value. It also has no guarantee of seeing the latest writes at all.

I'll add a private Last property that returns all three as a tuple from a single lock block, and have both methods take one copy of it before calling Tick. Putting a lock around each field read separately would still allow a torn snapshot. Holding _gate across the whole Tick call could deadlock or nest if Tick takes the lock itself, so that is out too. The default-timestamp fallback to DateTimeOffset.Now stays as it is, but now it applies to the copied value. A test should run Tick on one thread while Choose or forget runs repeatedly on another. It should assert that each re-evaluation gets a list, time and full-screen value that came from the same tick, and that calling Choose before any tick still works.